Each SabreCustomResult should serialize its data using the reference-loop handling it was constructed with. Today the setting is static, so when several results are built or ConvertJson runs in between, a response can pick up another caller's loop handling, giving wrong JSON or serialization failures.

Right now the constructor writes its referenceLoop argument into the static ReferenceLoop property, and ExecuteResult builds its settings through ObtenhaJsonSerializerSettings, which probably reads that static. The doc comment already admits that the last value set by any constructor or by ConvertJson wins. So a result constructed with Serialize can end up serializing with whatever a later constructor or ConvertJson set before ExecuteResult ran. This is easy to hit because MVC results are created in one step and executed in a later one.

I'll keep the value per instance in a readonly field set in the constructor. In ExecuteResult I'll overwrite ReferenceLoopHandling on the settings object that ObtenhaJsonSerializerSettings returns. That settings object is freshly built, like the converters are, so the override only touches this response. I'm leaving the static property and its assignment in place, because ConvertJson and other callers probably still depend on it. Its comment should now say it governs ObtenhaJsonSerializerSettings calls rather than every response. A test should construct two results with different handling, execute the first one last, and check that it uses its own setting.